The analytics service and the services around it use names that are hard to read or plainly wrong. The injected gacha service field is called `cacaService`, the currency field on the income and spend records is a single letter `c`, and the Facebook invite-callback stream is spelled `FBAppInviteCallack`. Other classes inject `GameService` as `g`. These names make the code harder to search and review, and the gacha one is embarrassing. I want consistent, descriptive names across these files, with no change to behaviour or to the analytics events and parameters that are sent.

Right now `AnalyticsService` injects `GachaService` into a field named `cacaService`. It reads that field when building the user-property dictionary for `Collection_Level`, `Platinum_Level` and `Collection_Progress`. It also subscribes through it to `AddedPieces`, `DuplicatePieces`, `CurrentCollectionLevel` and `CurrentPlatinumLevel` to fire events such as `NewPuzzlePiece` and `NewPlatinumLevel`. The gem income and spend subscriptions filter on `fundsGained.c` and `fundsSpent.c`, and the invite-callback event subscribes to `FBService.FBAppInviteCallack`. None of this is broken at runtime. The problem is naming. A misspelled gacha field, a one-letter public field and a typo'd property name all hide what the code means and make grep unreliable.

I'm treating this as a pure rename. `cacaService` becomes `gachaService`, which matches the type. The `c` field on `FundsSpent` and `FundsGained` becomes `currency`, and the analytics filters follow it. `FBAppInviteCallack` becomes `FBAppInviteCallback`. In `GachaBoxManager` and `GachaService`, the injected `GameService g` becomes `game`, which is already the name `AnalyticsService` uses, so the codebase ends up with one convention. Every event name string and dictionary key stays exactly the same: `Gem_Income`, `Gem_Spend`, `Friend_InviteCallback`, `SpendCurrency`, `IncomeCurrency` and the rest. Downstream dashboards keyed on those strings keep working.

I could have left the public `c` field in place and added a `currency` property that forwards to it. Callers would then migrate gradually. But that leaves two names for one thing, and a one-letter field would keep showing up in new code. Because these are plain classes inside the project, renaming the field and fixing every reference is cleaner. The compiler will flag any reference I miss. The same goes for the Facebook property. It is declared on `FacebookService`, so that declaration has to be renamed too, along with any other subscriber or publisher of it. I still need to check the whole project for those.

There are some edge cases to watch. Renaming the injected fields doesn't affect the injection itself, because Zenject-style `[Inject]` binds by type, not by field name. It would matter only if a binding used an identifier tied to the field name, and these don't. The `[Inject("Root")]` in `GachaService` is on a different field and I'm not touching it. Serialization is the risk I'd check. If `FundsSpent` or `FundsGained` are ever serialized by field name, for example into saved data or queued analytics payloads, then renaming `c` would change the stored key. The `asDictionary` methods build their keys from string literals, so the outgoing analytics payloads are unaffected. Any other serializer still needs a look.

Beyond the files I'm editing, the places that construct `FundsSpent` and `FundsGained` probably set `c =` in object initializers inside `GameService`, and they must switch to `currency`. Anything else that reads `.c` on those types needs the same fix. Anything that fires or subscribes to the invite callback also needs updating.

For tests, the useful checks are that `asDictionary` on both funds classes still produces the same keys, with the currency value under `SpendCurrency` and `IncomeCurrency`. The gem filters should still pass only `CurrencyType.gem` records into `Gem_Income` and `Gem_Spend`, and the `Friend_InviteCallback` event should still fire when the callback stream emits. Beyond those, a clean compile is the main proof for a rename like this.